The end-to-end game tests cover several screens but nothing yet for the Dragon smelting screen, the Training AttributeGame screen, or three MoreActivity panels: EatFruit, Wishing and LuckyPlate. Regressions there would slip through, even though each screen talks to the server, shows rewards and refuses actions in particular states. I want tests that drive each screen through the fake game server. They should pin the requests sent, the labels shown and the alerts raised, for one working path and one refusal or edge path per screen, so changes to these screens are caught before release.

The test class already has regions per area, and it builds a world with Play. It takes a string of canned server replies keyed by message id, a set of XML table overrides, and a body that gets the fake server. Helpers such as Click, Shows, Sent, Alerted, Open, OpenMore, MoreReplies, MoreTables and Item exist for earlier tests. So the new coverage can reuse them. I am adding two regions and no new machinery beyond small local builders.

For Dragon, smelting needs heroes the server lists as idle. The reply to 2-1 carries is_on 8 for two heroes. The client also needs hero table rows to show names. Rather than hand-write the whole XmlHero table, I read the stub XmlHero.xml, take what sits between root tags, and append two rows for Ayu and Bo. That keeps the existing rows intact. The working test opens Dragon from the city, picks heroes, checks both material names, and smelts. It asserts the 26-3 payload {"type":1,"smelt_list":"11,12,"}, trailing comma included. That is what the client sends today, and pinning it exactly matters to the server. Then it waits for the reward popup. The refusal test runs with no replies. It expects the "no hero can be smelted" alert and a disabled smelt button. It also checks that clicking TabRecast turns the smelt toggle off, which covers the tab group.

For AttributeGame, a builder produces the 41-1 reply with a chosen free-reset count. The route table gives stage 1 branching to 2 and 3, and a level row with level_num 3. That drives the "[00ff00]3鑑識點" label on the first stage. The later stage should show the treasure_disabled sprite. Clicking stage 0 must send {"route_id":1}. The opponent card must show the nickname with its colour markup and the power. With zero free resets, the bottom label reads 剩餘免費重置次數：0. Pressing reset at VIP 0 must raise the VIP1 alert. That is why XmlVip rows for levels 0 and 1 are supplied.

EatFruit has two paths. When status is 1, the ready-sushi line shows. Eating sends an empty object, swaps the talk label, shows a reward and removes the button. The out-of-hours case uses a reply array for 24-1, so the first open returns status 0 and a later one returns 1. The test hops to Wishing and back through the list to trigger the second fetch. Then a 24-2 result of 0 must alert the server's msg verbatim. I rely on the fake server handing out array replies in order. That probably holds, since other tests depend on it, but it is worth a look.

Wishing checks the cost label and the broadcast, sorted as "Bo won 60\nMei won 80". A wish sends activity_id 9, pops a reward and appends the server msg to the broadcast. When curNum reaches maxNum, the label says the chances are used up and the button is disabled.

LuckyPlate builds three tiers with ten rewards each through Enumerable.Range. So the file needs System.Linq imported, which I should confirm. The diamond tier has one spin. The test checks the ten background children and the absent BoxColloder, and asserts the 24-14 payload with ltype 3 and activity_id 24. Switching to the bronze tier must show zero spins, the Gray_Plate sprite and the exact recharge description with its colour codes.